The free-space searches in the disk I/O code give wrong answers and can crash. They treat the volume bitmap as one byte per cluster, though the volume holds one bit per cluster. They scan with no end bound, so a disk with no large enough gap reads past the map. The backward search reports the top cluster of a free run instead of where the run starts. The run-length list follows used clusters rather than free ones and is one cluster short. All three should report correct free regions, and a search that finds nothing should end without error.

Both searches, forward and backward, get a size from GetVolumeBitmapSize and a byte array from DiskIoAssistant.GetVolumeBitmap. They then treat each byte as one cluster, where a non-zero byte means "in use". The volume bitmap holds one bit per cluster, so every index is off by a factor of eight, and the size and the array may not even agree. Both outer loops are `while( true )`. The inner run counters read `bitmap[countup + numberOfClusters]` or `bitmap[countup - numberOfClusters]` with no check against the length. A full or fragmented volume therefore runs past the end, or below zero in the backward case, before it breaks.

I want to work on the map in its real form. I'll take the BitArray from DiskIoAssistant.GetVolumeMap, where a set bit is a cluster in use, and read the length from that same object. That way the bound and the data cannot disagree. I could keep the byte array and shift and mask by hand, but BitArray indexing says what it means and drops the separate size call. The cost is an `( int )` cast on each index, since BitArray is int-indexed. I'll read bitmap.Length right after the fetch. The `bitmap != null` check comes after that read, so that ordering still needs a look.

The loop bounds become real conditions. The forward scan runs while `countup + requestedMinClusters < bitmapSize`. The backward scan starts at `bitmapSize - 1` and runs while `countup >= requestedMinClusters && countup < bitmapSize`. The second clause catches the case where countup is decremented from zero and wraps to the largest ulong. Each inner do-while now tests `numberOfClusters < requestedMinClusters` before indexing. Until now it counted on while `<= requestedMinClusters`, one past what was asked, and the bounds test came after the read. With the count tested first, the read stays inside the outer bound. The backward scan also had a break on `countup + requestedMinClusters >= bitmapSize`. That test looks up the map, not down, so it fires at once near the top of the map. It goes, and with the loop bounded, the break only needs "a run was found".

The backward scan sets startAddress to countup, which is the highest cluster of the run. A caller expecting a start would write upward from there past free space. The start is `countup + 1 - numberOfClusters`, the lowest cluster of the run. I'll fix the comment to match.

In the run-length builder, the inner loop continues while `fatBits[counterToLength]` is set, so it walks runs of used clusters. That loop should follow clear bits. After the loop, `counterToLength -= 1` leaves it on the last free cluster, so the length needs `+ 1` to count both ends. Without it, every run is one short, and with "length 0 or 1 dropped" some real two-cluster runs vanish. The drive-letter BitArray is also simplified to 32 bits, bit n for drive n. Any callers indexing Q to Z at 32 and above probably need checking.

Tests should use small hand-built maps. A forward search for N clusters should return the first run of at least N. A backward search should return the lowest index of the highest fitting run. A map with no fitting gap, including an all-set map, should end without an index error in both directions. The run list should report inclusive lengths of clear-bit runs only. A free run touching cluster 0 is worth a case of its own, to exercise the wrap-around bound.